The variable-settings screen misbehaves in three ways. After the side edit panel has been set up through both the normal path and 변환, hovering over the "▶ 변수설정" label runs its hover handlers more than once. When a range of rows is selected in the variable sheet, the data column it opens can belong to a different row than the focused cell it reads. And a variable whose data column holds no values can make the value grid fail instead of simply hiding. The label should react once per event, the focused row should decide everything, and empty columns should be handled quietly.

Two places in this file build the "▶ 변수설정" label. Each sits behind the `bSideeditCreate` guard, but 변환 attaches the label's handlers as well. For Click the code already removes the handler before adding it, so a second attach leaves one subscription. MouseLeave and MouseMove are only ever added, so whichever path runs second stacks another copy and the hover handlers fire twice. I'll do the same remove-then-add for both of them in both places. That makes the subscription count not depend on which path ran or in what order. It beats adding another flag, because removing a delegate that isn't attached does nothing. I'll also reword the comment so it no longer says only Click is protected.

In the value-name setup, `iSelCol` comes from `wsData.SelectionRange.Row`, while `cellCurrent` comes from `FocusPos`. The comment already says a variable-sheet row is a data-sheet column, and `cellCurrent.Row` is used later for that same mapping. When the selection spans several rows and focus isn't on its first row, these two disagree. The column being scanned and the row being edited then belong to different variables. Reading `iSelCol` from `FocusPos.Row` makes both come from one source. The sibling form's setup has the same `SelectionRange.Row` versus `cp.Row` split and gets the same fix. In its other handler it takes the column from `FocusPos.Col` but still reads the row from `SelectionRange.Row`. That row read still needs a look, but I won't change it blindly.

`wsValueName.RowCount = iColCount - 1` asks for -1 rows when `iColCount` is 0, which the grid probably rejects. The very next check already hides the grid when `iColCount < 2`, so clamping with `Math.Max(iColCount - 1, 0)` keeps that behaviour without the bad size. A count of 1 still gives 0 rows, as before. The sibling form's two `countData - 1` assignments need the same clamp, along with their comments.

Tests should pin down three things. First, after both panel setups run, one hover event triggers `lbEditSet_MouseMove` once. Second, with a multi-row selection whose focus is below its first row, the value list comes from the focused row's data column. Third, opening the value settings for an empty data column hides the value grid without throwing.